Several test classes each define their own private copies of the same input helpers: stepping physics frames, posing the right VR controller, pressing its trigger, and holding a desktop action for some steps. The copies are near-identical and already differ slightly in detail. The tests should share one definition of each helper so that they stay consistent and new tests stop copying them.

In HandsTests, private static Steps, Pose, Trigger and Press sit alongside a VRHand helper. Steps loops EngineHost.Step(Fixed) with Fixed = 0.02f. Pose and Trigger drive SteamVR_Controller on device Right = 1. Press holds a Rewired button through the class's own Button helper. ToysAndDesktopRoomTests and DesktopTapeAndOverlayTests repeat the same bodies, and TelevisionTests calls SteamVR_Controller directly. I want one home for each helper. The VR and frame helpers belong in Scenes, which already builds the right hand. The desktop action helper belongs in DesktopRoom. I add `using static Scenes` and `using static DesktopRoom` so the call sites stay unchanged, rather than qualifying every call with a class name.

The shared helpers hardcode 0.02 and device 1, which match the removed copies. The local `Right` and `Fixed` constants may still be used elsewhere in these classes, so I keep them unless nothing else refers to them. One edge case needs care. The shared Press calls Rewired.ReInput.SetButton directly instead of the class's Button helper, so it must pass the same player id, 0. I also need to make sure no remaining local helper shares a name and signature with a static import in a way that causes ambiguity. Behaviour should not change, so the existing hand, toy, tape and TV tests should pass unchanged.